When the parent item code is DUES and the profile setting is 2, the Professional Dues amount should default to 30 dollars, but it never does. An empty amount stays at zero, and users have to type the dues charge in by hand.

In PartnerWindow's EditChange, the default of 30 is set only when oDCAmountSLE.Buffer is 0, App.GLOnPROFILE is 2, and RT.__StringEquals(cParentCode, "DUES ") succeeds. The literal has a trailing space. cParentCode is read once from the parent window's ItemCSLE CurrentText, and that text probably comes back without trailing padding. If it is "DUES", the comparison probably fails and the default never applies. The comment next to that read even records the trailing space as intended. The fix is to compare against "DUES" with no space and update the comment to match.

Trimming cParentCode would be another way, but it reshapes a value that may be used elsewhere. Fixing the literal is smaller. MemberWindow uses the same "DUES " comparison to fill its amount from the code file, so it needs the same fix. I still need to confirm exactly what __StringEquals treats as equal. A test should pin down that a zero amount with parent code DUES and profile 2 becomes 30, and that an amount the user has already entered is left alone.